The SnappPay and TorobPay payment services each carry their own copy of the same HTTP plumbing: fetching an OAuth token, calling the provider's online API, reading the response envelope, and turning failures into user-facing messages. The option classes for these providers also repeat the same credential fields and "is configured" check. Any fix to one copy has to be made by hand in the other, and the copies will drift apart. I want one shared implementation behind both services. Their public interfaces and their behaviour toward callers must not change.

Right now SnappPayService and TorobPayService each have a private SendAsync that does the same steps. It returns a failure early when the gateway is not configured. It requests a fresh access token from /api/online/v1/oauth/token, using a password grant, the "online-merchant" scope and Basic auth built from ClientId and ClientSecret. It then sends the real request with a Bearer header and an optional JSON body, and deserializes an envelope of successful, response and errorData. Every outcome maps to a result with Persian messages built from the provider's display name. Each class also has its own Envelope, ErrorData and TokenResponse types, a JsonSerializerOptions that uses web defaults and skips nulls when writing, a TryRead helper that swallows JsonException, and a Fail helper. In short, the two providers speak the same protocol, and the code is duplicated line for line.

My plan is to move this into an internal static class, OnlinePaymentApi, in the payment infrastructure namespace. Its SendAsync takes the HttpClient, the options, the display name, the logger, the method, the path, the body and the token. It returns a plain tuple of success, data and message. Each service's SendAsync becomes a thin wrapper that awaits the helper and copies the tuple into its own SnappPayServiceResult or TorobPayServiceResult. The per-provider result types and interfaces stay as they are, so no callers change. Once this is done, the service file no longer needs the Headers, Http.Json, Text or Text.Json usings. It probably still needs System.Text.Json.Serialization for the request and response DTOs further up the file.

For the helper to accept either provider's options, the credential fields need one common type. I'm putting BaseUrl, ClientId, ClientSecret, UserName, Password and IsConfigured into a ProviderClientOptions base class. SnappPayOptions, TorobPayOptions and DigiPayOptions derive from it and keep only their own settings, such as ForcedPaymentMethodTypes, CommissionType and TicketType. DigiPay shares the credential shape but probably not the envelope protocol, so it only gets the options base class. I also considered an abstract base service class, or a delegating handler that attaches the token. A base service would still have to be generic over the two result types and would tie the service classes together more than needed. A handler would split the token logic away from the error-message mapping, which is exactly what I want to keep in one place. A static helper returning a tuple is the smallest seam.

Some behaviour has to come across unchanged. When the caller cancels, OperationCanceledException must still propagate. Only a timeout, meaning a cancellation the caller did not request, becomes the "response arrived late" failure. Any other exception is logged and becomes the "could not connect" message. A body that cannot be read is handled differently for success and non-success status codes. When the envelope is unsuccessful or has no response, the failure should carry errorData's message when there is one, and fall back to the status-code message otherwise. A null body must still mean no request content.

One difference is deliberate. The Provider placeholder in log entries used to be nameof the service class, and now it becomes the display name passed in. Any log queries that filter on the class name will need a look. The configuration check also moves from the service's IsConfigured to options.IsConfigured. The service-level property probably just delegates to its options, but I should confirm that.

Tests should use a fake HttpMessageHandler and run the same cases against both services. An unconfigured gateway should make no HTTP call and return the configuration message. A failed token call should produce the login message with the status code. Other cases are an unreadable body with a 200 and with a 500, an envelope with successful false and an errorData message, a successful envelope with its data passed through, a timeout, and caller cancellation still throwing.